When joining a chat fails, the hub says nothing to the caller, and a chat can be handed off to a user who has no Live Chat open. Both failures should be reported to the caller with a clear error instead of silently misbehaving.

In the join path, the method only acts when the response succeeds: it adds the connection and announces "joined the chat." There is no other branch, so a failed join returns normally and the client cannot tell it was refused. The response's ReturnCode is probably the refusal reason, so I send it to the caller as an "Error" message and then throw a HubException carrying it. That matches the pattern the handoff method already uses for handOffRefusal, and keeping one convention makes the client handling predictable.

In the handoff method, once the refusal check passes, nothing confirms the target user can actually receive the chat. I reject the handoff when none of targetChatUser.GetConnections() has a non-null SignalRConnectionId, naming the user in the message. The check must run before the announcement and the disconnect. Otherwise the transferring agent gets dropped and the chat is orphaned. Tests should cover a failed join producing an Error plus an exception, a target with only null connection ids being rejected with the agent still connected, and a target with at least one live connection proceeding as before.